Item lookups misbehave in two ways. When an item code has to be resolved and the lookup is retried, the retry drops the caller's call ID. Separately, items that have an expense code are given the wrong item type. Both should be fixed so that retries keep the caller's context and item types come out right.

In the item resolution path, when bRetry is true we call ItemInfo again with iItemID and dblQuantity but not iCallID, so the retried lookup probably runs under a different overload. It loses whatever call-specific context the original request carried. The fix is to pass iCallID through on the retry. I still need to check that an ItemInfo overload taking (itemID, quantity, callID, out info) exists and does what the first call did.

The ItemType CASE returns 1 when InventoryCodeID is not null and then tests "ExpenseCodeID IS NULL" for 2. That is inverted: an item with no inventory code and no expense code is called an expense item, while one that has an expense code falls into 3. It should be IS NOT NULL. A test should cover all three combinations. Inventory code set gives 1 whatever the expense code is. Only the expense code set gives 2. Neither set gives 3.